Subscribers to a team's event stream are not told when the team's roster changes. Creating an agent in a team, moving an agent into or out of a team, and deleting a team member should each produce an "agent added" or "agent removed" event on that team's stream. This lets clients keep a live member list without polling. Renaming an agent that stays in its team is not a roster change and should produce nothing.

Today the Orchestrator tells the team coordinator about membership in three places. On create it calls teams.NotifyAgentAssignedAsync when definition.TeamId is set. On delete it calls NotifyAgentRemovedAsync when the stored row names a team. On update it calls NotifyAgentRemovedAsync for the old team if the team changed, and it always calls NotifyAgentAssignedAsync for the current team. None of these reach the team event stream. I plan to call the existing PublishTeamEvent helper next to each coordinator call, with TeamEventPayload.AgentAdded or AgentRemoved. I am not hooking into the coordinator itself. The assign notification runs on every update because it carries the current name, so publishing inside it would emit a spurious AgentAdded on a rename. In the update path I therefore publish AgentAdded only when previousTeam differs from newTeam.Value. The removal branch already has its own oldTeam-versus-new check.

One test should subscribe to a team and then do five things: create a member, create an agent in another team and move it in, rename it in place, move the first member out, and delete the second. The stream should show exactly added(created), added(moved), removed(created), removed(moved), in that order.